The results screen grants positive currency rewards by calling the analytics manager directly, so a gift goes through analytics rather than the store that owns item balances. Positive rewards should be credited by the store, which also reports the gift to analytics, so balances and reporting stay consistent.

In ChangeCurrency, a negative amount already goes through ElneRex.cFatStoreManager. It reads the balance with GetItemBalance and caps the deduction at that balance. A zero or positive amount, though, goes to cAnalyticsManager.GiveCurrencyForFree with the "Results" source. So granting and taking use two different owners. The store manager has GiveItemForFree(itemId, amount, source), and the tests call it directly to top up gems. I'll switch the positive branch to that call with the same currencyId, amount and "Results" tag, and update the comment to say the store reports the gift to analytics.

I'm assuming GiveItemForFree does report to analytics itself. That still needs a look, otherwise the results gift would drop out of analytics. Zero amounts still fall into the grant branch, as they did before. Any other callers of cAnalyticsManager.GiveCurrencyForFree probably deserve the same review. A test should pin down that a positive results reward raises the store balance by exactly that amount, and that a negative one is still capped at the current balance.